List fields such as tags are reported as changed in the change summary even when their entries are the same, and a changed list is described awkwardly. The editor also needs to take over an object that was saved in the meantime without losing the user's own edits.

The change-description method currently decides with Equals(originalValue, value). For collections that is probably reference equality, so a fresh list with identical entries counts as a change. The message then puts the whole value through FormatValue, which is unlikely to read well for a list. I will treat any IEnumerable other than string as a list. A null list counts as empty, and the entries are compared in order with SequenceEqual. Strings stay on the plain path. A changed list gets the short "{Caption} wurde geändert." without its entries. Null against an empty list therefore reports nothing, while a reordered list does report a change.

For saves that happened in the meantime I add a virtual TakeSavedValue. It reads the property from the saved object and writes it into SourceObject only if this field was not edited here and the property is writable. It then moves originalValue to the saved value and raises OnValueChanged, so derived items such as the tag field refresh. HasChanged has to be read before originalValue is replaced. The caller in the editor still needs a look. Tests should cover equal and unequal lists, null against empty, and both the unchanged and the locally edited field in TakeSavedValue.